When the number generator call fails, the work breakdown numbering routine still reports Success and drops the generator's error text, so NumberGenerate shows nothing and the failure goes unnoticed. Failed generation should return Failure and surface the generator's error message.

In the else branch, where the generator call did not succeed, the code sets iErr to ErrorReturn.Success and returns. The local sErr, which probably holds the generator's message, is never copied into rsErr, so the caller sees success with an empty error. The final return after the catch block also hands back iErr. Per the existing comment, that may still be -1 there, and NumberGenerate only treats it as failure by accident of that value.

I'll copy sErr into rsErr and return ErrorReturn.Failure in that branch. At the fall-through return I'll return ErrorReturn.Failure explicitly instead of relying on whatever iErr holds, so the contract no longer depends on a sentinel. The success path stays as it is. A test should force the generator to fail and assert both the Failure return and that rsErr equals the generator's message. It should also pin that the fall-through path returns Failure rather than -1.